The boot scene script still reaches every shared manager through each class's own static Instance property. The rest of the project now goes through one generic service accessor for managers and a generic singleton accessor for the data tables, so this script is out of step and probably no longer builds. It needs to use the same access path as its neighbours, with unchanged startup, login and debug-menu behaviour. The debug container list should also offer cyletix where it now offers nexon, so the platforms a tester can pick match what the project supports.

Today BootUp gets at its collaborators through per-class statics. Awake sets ClockTimer.Instance.Sec. It then logs the name of Loader, GameRestarter, Configs, SoundPlayer and RegularGarbageCollector, mostly so that each one gets created early, and starts Fader. Start loads prefs from Configs. The login paths (devLogin, debugLoginCog, guestLogin, directLogin and the two token logins) all go through SessionKeeper.Instance. Player creation reads WebApiClient.Instance.Token and queues work on RpcQueue.Instance. OnGUI bails out when SessionKeeper reports a valid session or SceneChanger is running. CacheGUI compares nFSMCount_ against CharacterTableAccessor.Instance.Count and PotionTableAccessor.Instance.Count.

The wider codebase has moved to two generic entry points. Managers such as WindowController, SoundPlayer and Configs are fetched as ServiceLocator<T>.Instance. Table accessors are fetched as Singleton<T>.Instance, the same way SceneStarter preloads its tables. The per-class Instance properties are probably gone or on their way out, so BootUp has to follow. I keep the split as it is: every manager-style object goes through ServiceLocator, and the two table accessors in CacheGUI go through Singleton. Putting the tables behind ServiceLocator would make them differ from SceneStarter, which registers and touches them through Singleton. I also considered keeping thin static Instance shims on each class so this file would not need edits. I'd rather not, because that leaves two ways to reach the same object, and the shims would hide whichever one goes stale.

Some static calls are not instance lookups and stay as they are: ClockTimer.getUnixTime, CRC32.Compute, IAPController.Setup and StreamingSceneChanger.Instance. That last one still uses its own Instance. Whether it should also move behind the locator needs a look, but I leave it alone here to keep the scope tight.

The main edge case is initialisation order. The Debug.Log lines in Awake matter for their side effect of creating each service before externalCall("start") runs. They have to stay, and stay in the same order, with only the accessor swapped. The same goes for Start: configs.loadPerfs must still run before the "login" call. Inside the login callbacks the control flow must not change. The token login still transitions whether or not isSucceded is true. guestLogin still always goes to startSceneName_g. debugLoginCog still falls back to the start scene when no player exists. In the two cache states, the >= comparisons against Count keep their exact bounds.

The container list entry at the seventh slot changes from nexon to cyletix. The array is indexed by position in the debug UI, so keeping the slot means the other entries keep their indices. I still need to confirm that Configs.ContainerType defines cyletix and that nothing else in the project refers to ContainerType.nexon. Other scripts are being brought in line in the same pass. Callers of WindowController.create and createMessageWindowCL now pass every argument explicitly, and voice checks compare against Configs.SwitchType.Off. Those are separate edits and this file does not touch them.

A test should check that the boot scene builds. It should also confirm that Awake leaves the five logged services plus ClockTimer and Fader created in the same order. Beyond that, it should check three more things. OnGUI must return early once SessionKeeper reports a valid session. The cache state machine must advance from state 4 to 5 and from 5 to 6 at the same counts. The container picker must list cyletix in the slot nexon used to occupy.